Several stream property getters are hard to read. The file-path getter hides its pointer in an extra nested block under an unclear name and adds a redundant length cast. The partition size and count getters reinterpret a 64-bit value through a signed pointer before casting it back to unsigned. I want these getters simplified and clearly named, with identical results, so the code is easier to maintain.

Right now the path getter declares `wchar_tPtr` outside an inner block. It reads the handle and returns null if it is missing, then loads the pointer from slot 18 of the handle viewed as `uint*`. After the block it passes the pointer to `Module1.GetFilePathLenW`, casts the result to `uint`, then to `int` for the `string` constructor. The inner block serves no purpose, so I flatten it, rename the pointer `path`, and keep only the `int` cast. The length should be a small character count, so dropping the `uint` step probably changes nothing, but I want to confirm the helper's return type. `PartitionSize` and the count getter cast the helper's pointer to `long*`, read through it and cast back to `ulong`. If the helper already returns a pointer to an unsigned 64-bit value, a plain dereference gives the same bits. I'll check that signature, then fix the doc comment that talks about reinterpreting the value as unsigned.

The same flattening belongs in the sibling class that reads the path from slot 9, so the two getters stay consistent. A test should check that a null handle gives null for the path and 0 for size and count. It should check that a known path comes back in full, and that a size above `long.MaxValue` comes back unchanged.